The text box's key handling and font-sizing code is hard to read. The Shift+Tab check spells the key out as an odd combination of unrelated flags, a height value is computed and never used, and a font-size variable has a stray numeric suffix. I want this tidied so the intent is obvious, with no change in behaviour.

In `IsInputKey`, the second check compares `keyData` with `Keys.LButton | Keys.Back | Keys.Shift`. In the `Keys` enum, `LButton` is 1 and `Back` is 8, so together they equal `Tab` (9). The expression therefore already means Shift+Tab, but nobody reading it would guess that. Writing it as `Keys.Shift | Keys.Tab` gives the same value and states the intent, so the box still claims both Tab and Shift+Tab as input keys. In both font-sizing paths, `userHeight` is read from `this.Parent.Parent.Height` and never used, because the height comes from `ua.getHeight(userWidth)`. I can drop it. Only the grandparent's width is needed, which matches the comment.

In the second path I rename `fSize2` to `fSize`. C# rejects a local that shadows one in an enclosing scope, so I need to confirm the earlier `fSize` sits in a sibling block and not an enclosing one. The compiler will catch it if not. The "multi" cap at 14 and the "Segoe" font stay the same. I'm making similar descriptive renames in related files. A test should pin that Shift+Tab and Tab are still treated as input keys and that font sizes are unchanged.